When a CMIS server returns a SOAP fault that has no detail element, the client's fault conversion fails while trying to read a detail that is not there. Callers should instead get the original FaultException back unchanged, so they see the server's real error.

Right now the conversion casts the exception to FaultException, builds a MessageFault, and always hands messageFault.GetReaderAtDetailContents() to CmisFaultSerializer.ReadFault. If the fault carries no detail at all, asking for the detail reader probably throws. That masks the server's own fault text behind an unrelated error. The existing comment already says that a non-CMIS detail makes ReadFault throw an XML exception. So the current code has no defined path for a missing detail.

I'm checking messageFault.HasDetail before creating the serializer and reading. When it's false, the code drops through to the existing return exception. Wrapping everything in a try/catch would also hide real parse problems in CMIS details, so the guard is narrower. Faults with a CMIS detail still become CMIS exceptions, and a null result from ReadFault still returns the original exception. Tests should cover a detail-less fault coming back as the same FaultException, and a CMIS detail still converting.